Gasket calls across DevTool check their results against several different result types: GASKET_ERROR, ReturnCode, GasketRC and GasketResult. GetTarget now reports PASSFAIL. The target-selection code in this view has to test for PASSFAIL.PASS, or it no longer compiles and the target lists stay unpopulated.

In this file, two loops walk target indices and call Gasket.GetTarget. They compare the result with GASKET_ERROR.GASKET_NO_ERROR. The first loop filters targets through ViewMenuLookup.AllowTargetSelect. The second matches selectedTargetName against the target name. Other DevTool files compare the same call against ReturnCode.Success, GasketRC.GRC_SUCCESS or GasketResult.GR_OK, often with int casts. The Gasket return type is being unified on PASSFAIL, so the old comparison no longer lines up. I'll compare directly with PASSFAIL.PASS and not add an int cast, because the types now match and a direct enum comparison lets the compiler catch mismatches.

Nothing about the logic changes. A passing call still enters the same branches, and anything else skips that index. I should check that PASSFAIL.PASS really is what GetTarget returns on success here, and that GASKET_ERROR has no remaining users before it goes. A test should confirm that the selectable-target list and the selected-target match are unchanged for a project that loads several targets.